The Initialize-* model-builder cmdlets such as Initialize-NDRAAdvertisedRoute fail to build. Their Cmdlet attribute takes the Initialize verb from a verb class that does not define it, and the files import namespaces they do not need. The module should compile again with the same cmdlet names.

The InitializeNDRAAdvertisedRoute cmdlet declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument does not resolve. The same mistake appears across the whole family of generated Initialize-* cmdlets. The file also imports EvteTo.Sdk.Utility.Util and has a using static for NDRAAdvertisedRoute. Probably nothing in the class relies on either. Whether that namespace even exists still needs a look, because it may be adding its own build error. I'll drop both imports and keep the plain EvteTo.Bindings.Nsx.Policy.Model import, then confirm the rest of the file still compiles.

I could write the verb as the literal "Initialize", but pointing at VerbsData.Initialize keeps the approved-verb constant, which is what the code already tries to do. The cmdlet name stays Initialize-NDRAAdvertisedRoute, so callers are not affected. The sibling files need the same fix: NestedExpression, NamedTeamingPolicy, GlobalConfig and the others. A test should load the module, check that Get-Command resolves Initialize-NDRAAdvertisedRoute with verb Initialize, and check that no unapproved-verb warning appears.